A crafting station's order list stops being usable once it holds more orders than fit in its panel. Orders past the visible area cannot be reached, so their amounts, limits, pause and other settings cannot be edited or deleted. The list should scroll with the mouse wheel so every order can be reached and edited, with each edit still saved on the station for other players. The test scripts also need a way to turn the wheel over a named control, so that a long list, and a long recipe picker, can be exercised end to end.

Today the script driver knows only how to click. Its `Click` helper takes the words after the command, treats a trailing plain number as n, joins the rest into a text, finds the n-th control in `GUI.Drawn` whose plain text matches, and clicks its centre. Nothing in a script can scroll, so a test cannot reach an order that sits below the panel's visible area. `OrderEditsAreSavedOnTheStation` sidesteps this by adding just one order, Club, and editing it in place.

I want to pull the lookup out of `Click` into a `Control(w, end)` function that returns the matched control, with `end` marking where the text words stop. A click passes the full word count. A new `wheel` command passes one word fewer, because its last word is the wheel amount, and calls `GUI.Wheel` at the control's centre. The trailing-number rule must now read `w[end - 1]` and check `end > 2`, not the array length. Otherwise `wheel Tool1 20` would take 20 as n. With the bound written this way, a label that ends in a number still has that number taken as n, even when the amount comes after it. I prefer this to a separate parser for wheel, since both commands should resolve controls the same way.

The edit test should now prove that a scrolled-to order can be edited. I add five tool recipes plus Club, so Club is the sixth order, and turn the wheel over Tool1 to bring it into view. Because rows above it stay partly drawn, the same button texts appear more than once, so the clicks on Club's controls carry indices. Those indices depend on how many rows are drawn after scrolling, so I need to check them against the panel layout. Bob's reopened view has to scroll too before `show`. The final deletion no longer empties the station, so instead of the "no orders" label I assert that Club is listed before the delete and gone after it.

In `AStationTakesNoMoreThanEightOrders` I raise the recipe count to fifteen, so the picker still offers seven recipes when Done is clicked. The intent is that the eight-order cap, and not an empty picker, is what stops further adds. I should check that the picker's handling of long lists still lets those clicks find Tool1 through Tool8.